In the filter dialog's archived mode, selecting only the "canceled" filter also shows the "revoked" box as checked when the dialog reopens. Each checkbox should reflect only its own saved filter, so reopening the dialog shows exactly what the user chose.

When the dialog restores checkbox state, `_revoked.Checked` is computed as `(_mode == Archived && SelectedFilters.Contains(2)) || SelectedFilters.Contains(3)`. Because of operator precedence, the `Contains(3)` test applies in every mode. In archived mode, code 3 stands for canceled, as the `_canceled` line next to it shows. So a stored canceled filter also ticks revoked. In the other modes, code 2 means delivered and code 3 means revoked.

Adding parentheses alone would not fix this, because the real rule depends on the mode: code 2 in archived mode, code 3 otherwise. A conditional expression on `_mode` states that directly and keeps the mapping readable. The `_canceled` line has the same `&& … ||` shape. It still needs a look to see whether code 4 can ever appear in archived mode. A test should reopen the dialog in archived mode with only code 3 saved and check that revoked is unchecked and canceled is checked. It should also confirm that in a non-archived mode, code 3 alone checks revoked.